When the workflow engine pauses for chat input, it announces that it is waiting before it is actually ready to receive a reply. This happens in normal step chat, after a failed step, and when an implementation/test loop fails to converge. A client that answers quickly, or an automated one, can send its reply in that gap, and the reply is silently lost. The workflow then hangs waiting for input that already came. The engine should only tell clients it is waiting once a reply can actually be received, so that no early reply is ever dropped.

Today the three places that pause for user input all follow the same pattern. They write a WaitingForInputEvent to _events, with the step id, the rewindable step ids, and for recoveries IsRecovery and an error message. Only after that do they call WaitForChatInputAsync. That method takes _interruptLock, sets up the wait cancellation source and the pending chat-input completion source, registers cancellation, and then awaits the task. The gap between the event write and that registration is the problem. Once the event is out, a client can answer immediately, and if the reply lands before _pendingChatInput is set, nothing is there to complete. The reply is dropped and the engine blocks on a wait nobody will satisfy.

Going by the comment I plan to add, the checkpoint path already avoids this by registering the wait before it emits its event. I want chat input to follow the same ordering. The cleanest way is for WaitForChatInputAsync to take the WaitingForInputEvent as a parameter and write it itself, inside the try block, after the wait is registered and just before awaiting tcs.Task. The alternative is to leave the write at each call site and split registration into a separate call. That keeps three callers responsible for getting the order right and makes the same mistake easy to repeat. Passing the event in makes the order impossible to get wrong. The step chat loop can then build the event inline in the call, and the two recovery paths build it into a local named waiting.

Putting the write inside the try has a useful edge. If the write throws or ct is cancelled during it, the finally block still runs and tears down the pending wait, so nothing stale is left behind. The existing caveat about overlapping waits, where an older wait's finally clears a newer one, is unchanged by this. The event contents must stay exactly what each caller sends today. I should also check whether any other caller of WaitForChatInputAsync exists elsewhere, since its signature changes.

A test should simulate a client that submits chat input synchronously when it sees WaitingForInputEvent, for example from inside the event writer. It should assert that the engine receives that message and moves on rather than hanging. It should cover the plain step chat path and at least one recovery path, and check that a "__skip__" reply sent that early is still handled as a skip.